In the sword's trigger handler, each branch checks whether a swing is active by comparing the static cuttingTree flag to a local boolean that is always true. The extra variable adds nothing, hides that the check is just "is a swing active", and makes the four conditions harder to read. I'd like the conditions to read plainly, with hit behaviour on trees, stones, enemies and anything else left exactly as it is.

OnTriggerEnter sets a local rp to true and then tests RPGCharacterController.cuttingTree == rp in the Tree, Stone and Enemy branches and in the fallback else-if. For a bool, x == true is just x, so the local only hides what is being checked. The plan is to drop rp and test cuttingTree directly in all four places. It is a pure cleanup. The Tree and Stone branches still show child 0 and clear cuttingTree. Enemy still deals 30 damage through CharacterStats.TakeDamage. The fallback still clears the flag for any other tag. I am leaving the non-short-circuit & alone, even though && would be more usual. The comment already notes that & only matters for side effects, and CompareTag and the tag comparisons have none here, so switching operators is a separate choice that isn't needed now.

One subtlety survives this change. Because cuttingTree is cleared inside the Tree and Stone branches, the Enemy branch evaluates false and the else-if runs its own test again, which is also false after clearing. So ordering still allows only one strike per swing, and removing rp changes none of that. A quick check should confirm that a swing on a tree, a stone, an enemy or an untagged collider each clears the flag once, and that only the matching effect or damage happens.